Adding or updating a teacher's load records the wrong position. When a teacher has several posts and one is picked in the post dropdown, that choice is often lost, so research-staff entries in НагрузкаПреподНаучный are skipped. A teacher with only one post never gets this check. Moving between teachers makes the post list grow with repeated entries. After a reset, the qualification-level and employee-qualification dropdowns keep stale items. Database connections opened by these forms should also always be released, even when an error occurs. Please fix these so the data entered matches what the user selected.

The add, update and professional-development handlers each create a SqlConnection with a plain constructor and use it through a SqlCommand. Nothing ties the connection's lifetime to the block, so when a query throws and control jumps to the catch, the connection probably stays open until the garbage collector gets to it. With repeated failed attempts that can exhaust the pool. I'll wrap each connection in a using block that spans the whole body, including the final DBCheck and IfPrepExist calls, so it is disposed on every path. I won't hunt down every Close call by hand, because that leaves the exception paths unhandled. I'll keep the existing indentation inside the new blocks so the change stays easy to review.

The post bug comes from reading comboBoxPost.SelectedText when a teacher has more than one post. On a ComboBox, SelectedText is the highlighted part of the edit portion, not the chosen item. By the time the user presses the button, focus has moved and the highlight is usually empty. sPost then ends up blank, and whatever PostId lookup follows gets nothing useful. Text holds the displayed value of the selection, so that is what the add handler should read.

The branch that decides whether to write a row into НагрузкаПреподНаучный tests comboBoxPost.Visible. The code that loads a teacher toggles comboBoxPost.Enabled: true when PrepPost returns more than one post, and otherwise the else branch. Visible is probably never changed, so the first branch always runs. It tests the dropdown even for a single-post teacher, and the else-if that handles exactly one post from PrepPost(nIter)[0] is unreachable. Switching both the add and update handlers to test Enabled makes the condition match what the loader actually sets. The single-post path then runs whenever the dropdown is disabled and PrepPost(nIter).Length is 1. If the length is 0, neither branch fires, which matches the existing conditions.

When the loader enables the dropdown, it calls Items.AddRange on PrepPost(nIter) without clearing first. Each visit to a multi-post teacher appends another copy of that teacher's posts on top of the previous teacher's. Clearing Items just before AddRange fixes this. I considered clearing in the else branch as well. The cleanest fix is at the point where items are filled, since that is where they accumulate.

The reset path clears comboBoxPrepQual's items but leaves comboBoxPrepLevel and comboBoxEmpQual populated. ProfDevButtonClick presumably refills them, so they are probably duplicating the same way. Those two also get cleared, next to the existing clear.

Tests should pin down several cases. A teacher with two or more posts, where the "научный сотрудник" post is picked from the dropdown, should store that post and get an НагрузкаПреподНаучный row on add. A teacher whose only post is a research post should also get that row. A teacher with several posts, none of them research, should not. Stepping through several teachers back and forth should leave the post dropdown holding exactly the current teacher's posts, with no repeats. After a reset, the level and employee-qualification dropdowns should hold no leftover items. Forcing a failing query in each handler should show the error message without leaving connections open.